The general-purpose list type used across the codebase has an opaque name, zQuZ. It appears in field declarations, constructors, method signatures, base classes and type aliases. The name says nothing about what it is, so readers of the pivot and aggregation code have to look it up every time. The list type should carry a clear, descriptive name everywhere it is referenced, including in this class's aggregation-mode and label lists. Behaviour must not change: the same construction with and without a size, the same add/set/get/size/length calls, and the same results.

This class declares two list fields, xfTbQ for aggregation modes and xgTbQ for the zdnZ summary labels, using the list type zQuZ. It creates them in three places. The default constructor builds an empty list, adds "NON", and builds a label list sized to xhTbQ. The copy constructor builds a list sized to comp.xfTbQ.size() and fills it with set(), then builds an empty label list and fills it from comp.xgTbQ. The parser splits a space-separated value into parts and builds both lists sized to parts.Length. None of that logic is wrong. The problem is only that the type name is unreadable, and it is shared across many files.

I'm renaming the type to OZList rather than adding an alias or a wrapper subclass. A `using` alias already exists in one place (PGElementQueue), but aliasing per file would leave two names for one type. A subclass would split identity, and the fields here are assigned lists created elsewhere. For example, another class assigns a freshly built list to xnLbQ.get(0).xfTbQ. So every reference has to move at once: this class's fields and constructors; the pivot class's nested three-level list declarations and allocations; the subclasses OZCVector, zOxZ and zZuZ; the alias; and a getKeys() return type. Other files probably change too, and I still need to search for any remaining zQuZ references, including reflection or string names, before building.

The method names stay as they are: add, push, set, get, size, length. So call sites compile unchanged. The sized constructor must keep presizing so that set(i, …) works on a fresh list. The copy and parse paths both depend on that.

A test should build a group by parsing a multi-token mode string and check that xhTbQ matches the token count and each xfTbQ entry matches its token. It should also clone a group and compare its mode and label entries with the source. It should confirm that a new group holds exactly "NON".